The bit-test loops in CGuild wrap the literal in a redundant cast, `(int)1 << i`, when checking each bit of changeType. The literal is already an int, so the cast only adds noise and suggests a type concern that does not exist. Clean these checks up so they read plainly, with no change to which bits are tested or how the guild updates are handled.

Several handlers in CGuild walk i from 0 to 31 and skip any bit not set in changeType by masking it with a shifted 1. Each of them writes the literal as `(int)1`. In C# an unsuffixed integer literal 1 is already int, so `1 << i` has the same type and value for every i in that range. The cast changes nothing and only makes the reader wonder whether a wider or narrower type was meant. The same pattern appears elsewhere in the project, where literals carry casts that change nothing, such as `(int)1` and `(int)0` passed to AddEvent, `(double)0` in a comparison and `(float)0.01f` in an assignment. It makes sense to tidy those along with these.

I'll drop the cast and leave the parentheses around the mask, so precedence against `&` and `== 0` stays exactly as it is. I won't widen to a long or an unsigned shift. That would change the types involved, and probably whatever changeType is declared as. This is a readability fix, not a behaviour change. For the same reason the loop bounds and the param indexing stay as they are. Nothing new needs a test. The existing paths that decode changeType should behave identically, including bit 31, where `1 << 31` is the same int as before.